The heated usable-area check in the certificate validation uses an accumulator named `udogrzewanePowUz`. The name is unclear and reads like a typo. It should clearly describe the total heated floor area of rooms marked "użytkowe", so the code is easier to read. Behaviour must stay exactly the same.

The check loops over `certyfikat.budynek.Lokale`. For each unit where `CzyLokalOgrzewany` is true, it adds `Powierzchnia_NUM` for every room whose `Przeznaczenie` is "użytkowe". If the sum is zero, it logs an `Ostrzezenie` and carries on. The accumulator's name, `udogrzewanePowUz`, does not match any real word. I'll rename it to `ogrzewanaPowUz`, "heated usable area", which matches the warning text "Zerowa ogrzewana powierzchnia". This is the same tidy-up as other unclear local names like `ipa`, `greg` and `includ`, which are getting descriptive names elsewhere.

The variable is local to the method, so the only places to update are its declaration, the `+=` and the `== 0` comparison. The type stays `Decimal`, and the message and log level stay as they are. No tests need new assertions. Any existing test should keep showing that a building with no heated usable rooms raises the warning and the check continues.